Every test that derives from the shared World base class creates a fresh temporary data directory under the system temp path and never removes it. Over many runs these "game-tests-…" folders pile up. Each test should clean up its own data directory when it finishes.

Right now the World constructor builds a random "game-tests-" path under Path.GetTempPath() as a local variable. It creates the directory and points GAME_DATA_DIR at it. Dispose only calls EngineLoop.Reset(). Because the path lives only in the constructor, Dispose has no way to find the directory again, so every test instance leaves its folder behind. Fixing this needs the path to persist past the constructor, so I am making it a readonly instance field initialized at declaration, and having Dispose delete the directory recursively after resetting the engine loop. Whatever PlayerPrefs or the save code writes there goes away with it.

A fixed shared directory would be simpler to clean, but it would break the isolation the per-instance GUID gives. I use recursive delete because tests probably write files into the folder. One thing still needs a look: GAME_DATA_DIR keeps pointing at the deleted path until the next World resets it. I need to check whether anything reads it after Dispose.